The designer's property panel and its toggle action still refer to VelrinexControlField.IsReadOnly. The control field's read-only property is being renamed to IsReadonly across the client, so this code no longer compiles. Showing and toggling a selected field's read-only state must keep working as before.

This file reads and writes the read-only state of a VelrinexControlField in two places. It reads it when the selected field's state is loaded into IsReadOnlyChecked, next to IsRequiredChecked. It writes it in the loop over SelectedElements, which flips the flag on every selected control field. Both places use the IsReadOnly spelling. The field's read-only property is being renamed to IsReadonly, and other call sites in the detail view, the default-value handling and the field-group logic are moving to the new name too. So this file has to follow, or the build breaks.

The fix is the same property under its new name. A shim that keeps IsReadOnly as an alias would hide the mismatch. The panel's own IsReadOnlyChecked property keeps its name, because it belongs to this control and not to the field. A good test selects several control fields with mixed states, runs the toggle, and checks that each one flips on its own. It should also check that loading a field sets IsReadOnlyChecked to the field's IsReadonly value.